In the dispatch cancel confirmation popup, the buttons behave the wrong way round. Confirming with Yes closes the window and reports "探索を中止しました!" but never actually cancels the dispatch. Pressing No runs the cancel action. Yes should perform the cancellation. No should only dismiss the popup.

Right now the "Button_Yes" case in the click handler plays the tap sound, calls Close(), and opens a PopupMessage saying the exploration was cancelled, but it never invokes m_Action. The "Button_No" case is the one that invokes m_Action and then CloseAction. So the caller's cancel logic runs when the user declines, and it is skipped when the user confirms. The comments even describe this inverted behaviour.

The fix is to move m_Action.Invoke() into the Yes branch. It should run after the sound and before Close(), so the action fires before the window tears down and before the success message appears. No should keep only CloseAction.Invoke(). The comments need updating so they say Yes requires a non-null m_Action. Callers that pass a null action will probably now throw on Yes instead of No, so the places that open this window still need a check. A test should confirm that Yes invokes the action exactly once and that No never invokes it.